The language list in the settings parses the language config file on its own, while CultureManager reads the same file through its own INI reader. The two can disagree on which languages exist. The settings list should come from the same source CultureManager uses, so the choices offered match the cultures that can actually be set.

Right now the Languages getter in the settings class reads CultureManager.LanguageConfigFile line by line. It splits each line on the first '=', drops lines without one, and trims both sides. SetCurrentCulture, meanwhile, gets its culture names from IniFile.Read. Comments, section headers, blank lines or quoting could be treated differently by the two parsers. When that happens, the dropdown can offer a name that SetCurrentCulture does not recognise, and it quietly falls back to the first culture.

I'll add a public Cultures property on CultureManager that wraps IniFile.Read(LanguageConfigFile). SetCurrentCulture will use it, and Languages will return it directly, so there is one parser. That also lets me drop the System.Linq import from this file. Cultures re-reads the file on every access, just as the old getter did. A test should check that Languages and the keys SetCurrentCulture accepts match, in file order, for a file with comments or malformed lines.